When the Totem app (like the Monitor, Console and Sportello apps) downloads an update and applies it, the app exits. The watchdog cannot tell this from a crash and may restart it. The watchdog should know the app is going down to update.

Today, in both update paths, the periodic check and the manual or forced one, the Totem code calls updateChecker.Download(installFile). If that succeeds, it goes straight to updateChecker.Apply(_params.Code, installFile, 5000). Apply hands over to the installer and the process ends soon after. The watchdog client in _watchDog has no idea this exit is planned. It would probably treat the missing process as a failure and try to relaunch it while the installer is replacing files.

The watchdog client already offers SetIntentAsync with an Intent enum in the Contracts namespace. I'll declare Intent.Updating, with the reason "aggiornamento", right before each Apply call. I'll do the same in the Monitor, Console and Sportello apps so all of them behave alike. The intent must reach the watchdog before the process goes away, so I block on it with .Wait() instead of fire-and-forget. The call sits after a successful download only, so a failed download never marks the app as updating. What happens if the watchdog can't be reached still needs a look, because an exception from Wait() would stop the update. A test should check that the intent is sent before Apply and never sent on a failed download.